The single-mode exam screen still sends the manikin the old exam commands (Maneken_ExamStart, Maneken_ExamFinish, Maneken_ExamFinishSuccessfully/Unsuccessfully). Other screens are moving to the simpler command set. The exam screen should send the same start, stop and alive/dead signals as the rest, so the manikin reacts the same way across the application.

Today the exam view model sends Commands.Maneken_ExamStart from StartExamCommand and Commands.Maneken_ExamFinish from StopExamCommand. When the result is shown, it sends Maneken_ExamFinishSuccessfully or Maneken_ExamFinishUnsuccessfully depending on whether Dummy.TotalEfficiency is at least 85. The training screen and the main menu handler are being moved to Start, StartExam, Stop and DummyAlive/DummyDead, which the multi-mode screen already sends. The old names will probably go away with that set, so this screen has to follow or it drifts from the others.

The mapping is direct: exam start becomes StartExam, stop becomes Stop, and the result becomes DummyAlive or DummyDead. I keep the >= 85 comparison. The training screen uses the same threshold, and its comment says so. The multi-mode screen uses > 85, so exactly 85 differs there, but that is a separate question and I leave it alone. The shell also sends StartExam and Stop when it handles the "StartExam" and "StopExam" messages. I still need to check whether the manikin tolerates receiving those twice. A test should confirm that 85 maps to DummyAlive and 84 to DummyDead, and that start and stop send StartExam and Stop.